The sales document builder has stopped building against the current shared data library. Repository namespaces, the settings constructors, several enum members, and the argument names for the sales-price and credit-info lookups have all been renamed. The builder also calls the per-line item calculation throughout, but that calculation is no longer available to it. As a result, mobile sales documents cannot compile or price their lines. The builder should build again and keep the same behaviour. Entering a price, discount, unit value or line total should still fill in the rest of the line, VAT included.

Today the builder depends on the old repository namespace. It builds its settings objects with an `AutoLoadSettings: false` argument and uses enum names like `ItartFields.nada`, `ItemType.Normal`/`Kit`, `TiposPago.CHEQUE` and `ClaseComprobanteEnum.CXC`. It calls `GetSalesPrice` and `GetCarteraInfo` with parameter names the library no longer accepts. The companion files are moving to `Fennetix.Common.Data.Core.Repositories` and to renamed arguments such as `includeItarts` and `isPrincipalTitle`, so this file has to follow them. Most of this work is mechanical. I point each call site at the new member and check that the meaning matches. For example, the old `diastolerancia` becomes `moraMayorA`, and the nulls that used to be passed for `condipagoID`, `terid`, `suc` and `calificacion` simply go away because the new signature does not take them.

Two renames need more care than a lookup. The accounting-difference sign used to test for the CXC class. The member that now stands for the receivable class appears to be `NotaDebitoCausacionCxC`, and I want to confirm that, because picking the wrong one silently flips the sign of `DiferenciaContab` in `vrtotal`. The `vricouni` entry field becomes `Vrico`. I also declare `articuloRep` and `presentacionRep` as fields so that `RecalculePrecioBase` has a typed article repository. Where those fields get assigned still needs a look.

The real gap is `CalculoHorzItart`. More than a dozen call sites, eight of them setters, call it with an entry field and a flag that says whether to run the vertical totalisation. Probably the updated base no longer supplies it, so the builder needs its own definition. I could push the logic into each setter, but every setter already funnels through a single call with an entry field. Keeping that one switch preserves the callers and keeps the line rules in one place.

The rules come out like this. By default, the unit price is the list price less `pdto`, then less `pdtoe`, rounded to 2 decimals, so 100 at 10% and 5% gives 85.50. Entering `Vrunit` turns the whole gap to list price into `pdto` and clears `pdtoe`. Entering `VrunitDtoEspecial` keeps `pdto` and derives `pdtoe` from the discounted price. Entering `VrDto` derives `pdto` from the discount over quantity times list price. Entering `VrTotal` works back to a unit price, adding VAT and consumption tax first when `TipDoc.preconiva` is set.

After the switch, the line value is `cantidadpres` times `vrunit`. `vrdto` is the gap to list value, and `vrico` is `vricouni` times the real quantity. `vrtotal` is recomputed unless it was the field just entered, which keeps the user's figure. With VAT included, it is the line value less consumption tax, divided by 1 plus the rate. VAT then comes from `CalcularVrIvaVenta`, using the company rounding factor. Cost total is recomputed unless `Vrcostototal` was the entry field. Then the executed hook fires, and totalisation runs if it was requested.

For edge cases, every division by a price or quantity is guarded: a zero list price, a zero discounted price or zero presentation quantity yields 0 instead of throwing. Tests should pin down the 85.50 example and the round trip from an entered unit price back to `pdto`. They should also check that `pdtoe` resets to 0 on unit-price, discount-amount and total entries. With `preconiva`, an entered total must survive unchanged while the unit price is derived from it. A zero-price line must not fail. Finally, the accounting-difference sign should be checked for the receivable class and for one other class.